The module start-up code and its tests are hard to read because many fields and helpers carry short names that say nothing about their role: the per-process and native start flags, the live module count, the process exit list and its size, the lock object accessors, and several string, SQL row and ATL helpers. Readers have to rely on side comments or trace call sites to learn what a test is checking. I want these given descriptive names throughout, with behaviour left exactly as it is, so the start-up and unload tests read as statements about module state.

Today the start-up partial of Module1 keeps its state in fields named abm, abt, abq, abk and abn, plus acd, ach and ace for the process exit list. The only clue to their meaning is a trailing comment: per-process start done, native start done, native start done from the module constructor, default domain entered, live module instances, and the exit list's begin, end and size. The stage helpers awd, awe, awh and awv are just as opaque. In the tests this turns an assertion like "abm && abt && abk" into something that has to be decoded against the declarations before anyone can judge whether it is right.

Nothing is functionally wrong. The cost is in reading and maintenance. The start and unload tests check exact combinations of these flags, for example that after DomainUnload the count is 0 and the per-process, native and native-from-cctor flags are all false, and that StartModule sets them again. The cryptic names make it easy to assert on the wrong flag without noticing, for instance abk where abq was intended.

I'll rename in place rather than add wrapper properties or more comments. The comments already exist and clearly didn't help at the call sites. Wrappers would give each field two names and would not fit fields marked [FixedAddressValueType]. Where a field plainly matches a C runtime concept, I'll follow the naming that is already there: the file has __onexitbegin_app_domain, __scrt_current_native_startup_state, _atexit_m and _initatexit_m, so the exit list becomes __onexitbegin_m, __onexitend_m and __exit_list_size. The flags get defaultDomain-prefixed names such as defaultDomainInitializedPerProcess, defaultDomainInitializedNative, defaultDomainInitializedNativeFromCctor and defaultDomainEntered, and the count becomes moduleCount. The helpers become HasPerProcess, HasNative, EnterDefaultDomain and InitializeModuleStages. The lock accessors axl and axm become GetLockObject and FreeLockHandle.

The same treatment extends to the helpers these paths call. aeg becomes AtlThrow, aen becomes LoadStringResourceImage, ahp becomes GetStringManagerInstance and agu becomes TermAtlComModule. The SQL row functions ajd, aiq, ajr, alx, amn and amo become InitSqlRow, DestroySqlRow, NumericEmplaceBack, NumericTidy, AssignStringBase and DestroyStringBase. The three-argument overload aou folds into the SetString name, which already exists for the two-argument form. I need to check that this creates no ambiguous overload, given the null argument in the string test. A comment that names ajd inside the SQL row clone also has to follow.

Every reference has to move together. Besides the start-up tests, the string tests call ahp, aou and ajd directly. Since these are plain static members, the compiler will catch any reference I miss. Anything that reaches these members by name through reflection or strings would not be caught that way, so that still needs a look. Types such as ew, ez, es and rd keep their names for now, and so does the ordering inside InitializeModuleStages. The per-process block still runs _initatexit_m, EnsureStringManager and RegisterReleaseFactories only when its flag is false.

For tests, no new behaviour is introduced, so the existing assertions should carry over with only the names changed. The start-up tests should still check that the module starts once with moduleCount at 1. They should check that the exit list is non-null with a size of at least 32, that unloading clears the three flags and restarting sets them, and that the failing clean-up leaves __exit_list_size at 0. The lock test should still show GetLockObject returning the same object until the second ReleaseLock, and null after that. If all of these pass unchanged in substance, the rename has kept behaviour intact.